OleDb types are written inconsistently across the codebase: some places spell out System.Data.OleDb, others use a shorter form. I want every OleDb reference written the same short way so declarations read uniformly, with no change in behaviour.

In TestRestoredDatabase the connection variable and its constructor both use the fully qualified System.Data.OleDb.OleDbConnection name. The same long spelling turns up in the shared data module, the resources manager, the data binder and the report datasets, mixed with places that already write OleDbConnection unqualified. It is only a naming inconsistency, and it makes declarations long and noisy. I shorten every fully qualified reference to OleDb.OleDbConnection, OleDb.OleDbCommand, OleDb.OleDbDataAdapter and OleDb.OleDbException. I am not dropping to the bare type name, because a fixed partial path stays clear next to the SqlClient imports in the same files and still resolves through the System.Data namespace.

Nothing about runtime behaviour changes. TestRestoredDatabase still builds the connection string with WriteConflict_Deny_ReadWrite and calls OpenConnection the same way. The risk is compile-time name resolution. I still need to confirm that OleDb resolves in each project, through a project-level System.Data import or the rewritten Imports lines, and that no local symbol named OleDb shadows it. A clean build is the main check. After that I run a restore once to confirm the test connection still opens.